The MonoBehaviour scripts are full of redundant casts in front of ordinary member access. Examples are `((Component)this.song).audio`, `((Component)this.avatarLocation).transform` and `((Behaviour)x).enabled`. The casts do nothing, because these objects already expose those members, and they make simple logic such as the ambience volume math in Sounds.Update hard to read. The wanted outcome is cleaner, idiomatic access with exactly the same runtime behaviour.

In Sounds.Update I reach the song's audio source and the avatar's position by casting `this.song` and `this.avatarLocation` to `Component` first. Both fields are probably typed as Unity objects that already derive from Component, such as a Transform, so the cast picks out no different member. It only adds parentheses to expressions that are already nested inside `Mathf.Clamp01` and the division. I'm dropping the cast and keeping everything else as it is. That means the `(float)` conversions, the clamp bounds of 0.2 and 1, the `SmoothDamp` call and the inside, center and ambience level formulas all stay the same.

I'm not rewriting the arithmetic or caching `audio` and `transform` in locals. That would change the code's shape beyond the readability goal, and this cleanup should carry no behavioural risk. The one edge case is a field whose declared type does not expose `audio` or `transform` itself, where removing the cast would stop the code compiling. I should confirm the field types before dropping each cast. The same mechanical cleanup applies to the other scripts, including SoundsInSpace, Look, Subtitles, Parent, Framerate, GraveSpotting and GameSystem. In some places a redundant `(object)` boxing cast goes too. A test only needs to confirm that the project builds and that the ambience volumes and `maxSXvolume` come out the same for a given song state and avatar z position.